In the Glass script's collision handling, both the resting branch and the breaking branch build a temporary position variable and then assign it to transform.position on a separate line. This adds clutter with no benefit. The cleanup should leave placement, the break sound and destruction timing unchanged.

In the resting branch the code builds a Vector3 called pos from the glass's current x and z and a y value. That y is hit.point.y plus half the child mesh's bounds height scaled by transform.localScale.y, minus 0.01f. The code then assigns pos to transform.position. In the else branch, after the potion_full and potion_half objects are deactivated, it copies hit.point into another local pos and assigns that. Neither local is used anywhere else, so each can be folded into a direct assignment to transform.position.

This is purely a readability cleanup. Vector3 is a value type, so assigning it directly produces the same position as going through a local. The y expression, the order relative to breakSound.Play(), and the Destroy(gameObject, 2f) call all stay as they are. The existing comments still describe the behaviour accurately. A manual check should confirm the glass still sits just on the surface when it rests and snaps to the hit point when it breaks.